The website extracters no longer build against the current Openlab.Utils.Html library. Its element lookup helpers, TryGetHtmlElement and TryGetTopHtmlElement, now take the result by ref rather than out, and the Openlab.Common logging and spider namespaces are no longer referenced. The extracters need to compile again and keep pulling the same house data from each site.

In this extracter the house description comes from calling context.HtmlDocument.TryGetHtmlElement with ClassContains on a div whose class contains "lbHouseMemo". The result goes into houseDescriptionDiv through an out parameter, and its HTML becomes data.Content. The file also imports Openlab.Common.Logging and Openlab.Common.Spider. The helper's signature has moved to ref, so this call no longer compiles as written. The variable is already initialised to null, so switching the call to ref needs no other change here and keeps the behaviour the same. I'm dropping the two Openlab.Common usings as well. I still need to check that nothing left in the file depends on them.

The same update has to go through the sibling extracters. Some of them also use enum members that look renamed: ClassMatch and class_name_with_compare_tagname become Attr, and IdMatch becomes Id. In two places the tag argument "tbody " has a stray trailing space that needs fixing. There are also uninitialised locals such as dd2 and aTag that are now passed by ref. C# requires a ref argument to be definitely assigned, so those probably need initialising too. A test should confirm that the lbHouseMemo div's HTML still ends up in Content, and that Content stays unset when the div is missing.